The tests point the code at the test database by forcing B2BConnectDB into AppSettings at runtime through reflection. That hack is fragile. Under Mono, once a test builds an HttpContext, configuration reads can be answered by the web host's configuration system instead of the test assembly's own config file. Controllers then driven in-process may not see the test settings. I want the tests to get their database, B2B_DB or b2b by default, from the test config file the build writes, and that config must stay in force after a request context is set up.

Today TestEnv has a static constructor. It takes ConfigurationManager.AppSettings, flips the private IsReadOnly flag on NameObjectCollectionBase, and writes its own ConnectionString into B2BConnectDB. That string is built from B2B_DB and B2B_DB_PORT, with 3307 as the default port. This patches one collection object at one moment. Under Mono, System.Web swaps ConfigurationManager's configuration system for a web-hosted one once it comes into play, and no web host is running in the test process. After a test calls the request helper, later AppSettings lookups probably go to that web system, not to the patched collection or the test config file. The in-process controller tests that use HttpContext.Current therefore depend on which settings object they happen to reach.

My plan is to drop the static constructor and let the build write the connection string into the test assembly's config. Then the only job left is to keep that file in force. In the request helper, right after HttpContext.Current is set, I look up the private static configSystem field on ConfigurationManager. If the object there comes from the System.Web.Configuration namespace, I put a fresh System.Configuration.ClientConfigurationSystem in its place, created non-publicly. The null check on the field and the namespace test leave other runtimes alone. ConnectionString stays available for direct database helpers. Its port becomes a fixed 3307, so B2B_DB_PORT is no longer read there, and I need to check that nothing else still sets or expects that variable.

The build step that writes B2BConnectDB, with B2B_DB, into the test config still needs a look to confirm it exists and is wired up. A test should create a request through TestEnv and then check that ConfigurationManager.AppSettings["B2BConnectDB"] still names TestEnv.Db. A second check should confirm that a controller driven through Fake reaches the test database.